When order totals are recalculated for several orders at once, every order ends up with the same Total_Produtos and Total_Final: the combined sum of the products of all the orders in the batch, not its own. With a single order the result is correct, which hides the problem. Each order should be updated with only the sum of its own products' Valor_Total and Valor_Final, however many orders are passed together. Wrong totals here flow into anything that reads these fields, such as listings, reports and billing, so they must be right per order.

Today the method builds one UPDATE for the whole batch. It joins Movimento_ProdutoDR to the movement table on Movimento__Ide, and builds one where clause with SqlFilter.inForGuid over all the pedidos' Ide values. It then sets Total_Produtos and Total_Final from scalar subqueries that use that same join and where. Those subqueries are not tied to the row being updated. Each one sums the products of every movement in the IN list, so every updated row gets the grand total of the batch. The updateFieldFromJoin call then writes that single value into each matching movement.

The clean SQL fix would be a correlated subquery that refers to the outer row. But the inner join reuses db.tbl.TABLE_ALIAS, the same alias the outer update uses. Telling the two apart would probably mean new aliasing support in the SqlJoin and SqlField helpers, which I would rather not change for this fix. The simpler route is to loop over the pedidos and build the same statement once per order, with the filter reduced to a single Guid (new List<Guid> { pedido.Ide }). Each subquery then sums exactly one movement's products, and the update touches exactly that movement. The cost is one round trip per order instead of one for all. That seems fine for the batch sizes this is probably called with, but it is worth checking the callers. I create a fresh MovimentoDAL in each iteration so no field, join or where state leaks from one order to the next.

The early return on an empty list stays as it is. A duplicated pedido just gets recalculated twice with the same result. An order with no products still joins to nothing, so SUM gives NULL, the same as before. A test should load two orders with different product totals, run the recalculation on both together, and check that each order's Total_Produtos and Total_Final match only its own products.